The GUI test scene turns its waypoint on directly while the scene is being built. That happens before the marker HUD and the waypoint are awake. Real missions only activate a waypoint once the scene is running. The scene should do the same, so that it exercises the HUD the way a mission phase does.

Right now the scene builder in Scenes creates the waypoint and hooks OnWaypointLeft. If WaypointMarkerHUD.instance is null, it creates a HUD object. Then it calls point.Activate() straight away, inside the same setup code. At that point none of the new components have run Start. A mission phase would activate the waypoint later, from running code, so the scene tests an ordering that a real game never has. That ordering probably hides or fakes problems such as the HUD's timeOut timer not existing yet.

The fix is to defer the call. I'll add a small nested GuiWaypointActivation MonoBehaviour on the waypoint object, whose Start calls GetComponent<Waypoint>().Activate(). That is less intrusive than having the HUD poll for waypoints. The HUD's timer is also being created at field initialisation, in case Enable runs before Start. A test should check that the waypoint appears on the HUD after the first frame, with no null errors.